The certificate check behind the renewal and change buttons has several gaps. When a change request (type "04") stops early, the change button stays hidden, so the user cannot try again without reopening the screen. A key with no signing certificate makes renewal or change crash instead of warning. A failed USB scan is ignored and the check carries on. A HaiTai driver with no matching media entry also crashes the lookup. Every one of these cases should show a clear warning and leave the button the user clicked usable again.

`CheckHS` runs a series of checks and returns early on each failure. Each early return sets `btnDefer.Visible = true`, and the completion callback of the background lookup does the same. The comment says each early return before the lookups makes `btnDefer` visible again. That holds for renewals, which start from `btnDefer`. A change request, where `stepEntity.trafficType == "04"`, starts from `btnBG`. So after any refusal on a change, `btnBG` stays hidden and `btnDefer` is made visible even though the user never clicked it. I will resolve the button once at the top of the method: `btnBG` for "04", otherwise `btnDefer`. Every place that now re-shows `btnDefer`, including the callback closure, will show that local instead. I considered adding a button parameter, but the traffic type already says which path the user came from, so the callers do not need to change.

The next gap is the certificate lookup. `certificateModel` is the first entry in `Program.configEntity.lisCert` whose `UserAge` is "签名", taken with `FirstOrDefault`. The "03" and "04" branches call `DateTime.Parse(certificateModel.NotAfterSystemTime)` without a null check, so a key without a signing certificate throws a NullReferenceException. The later code uses the same certificate for the serial, so stopping right after the lookup is cleaner than guarding each use. I will warn "未获取到CA锁证书！" under the title "证书获取", re-show the button and return. This runs for every traffic type, not only "03" and "04". That seems right, because nothing after this point can work without the certificate.

In the no-CSP path for type "05", the result of `USBHelper.GetAllUsbDevices()` has handling only for the branch that reaches the device checks. When the scan takes the other branch, execution falls out of the block and goes on to the session and `IsNormal` checks with no key found. I will add an else that shows `retInsertCAEntity.msg`, re-shows the button and returns, the same way the other refusals in that block behave.

In the background lookup, when `lisCsp` contains the HaiTai provider name, the code takes the first `retCAListEntity.data` entry with that `cspname` and writes `vid` and `pid` onto it directly. If no entry matches, that write throws inside the worker. I will only fill in and mark `retCAEntity` as successful when an entry exists. Otherwise I will set its message to "未找到当前锁的介质信息！" and leave its code alone. The completion callback probably reports `retCAEntity.msg` when its code is not "200". I still need to confirm that, so the new message reaches the user instead of failing silently.

Edge cases: the button choice depends only on the traffic type, so an unknown type gets `btnDefer`, which is the current behaviour. Because the callback closure captures the local, it shows the right button however long the lookup takes. No message text changes except the two new ones.

For tests, the change-order scenario should assert that `btnBG` on MainForm is visible once the check finishes. A renewal with a key whose "签名" certificate is relabelled "加密" should end with the message "证书获取：未获取到CA锁证书！" and no exception. The renewal test can gain this as an extra step between the "not due" case and the unfinished-order case. A case with an empty HaiTai media list would be good to add if the test harness can set one up.